The combo control sometimes lays itself out wrongly. Its resize routine decides the combo box, detail box and button positions from the buttons' current visibility. That visibility can read as hidden while the control or its parent is not yet shown, such as during construction or on an inactive tab. It also depends on the state routine having run first. The combo box then gets full width and sits under the Add/Edit buttons. Layout should follow the show-Add, show-Edit and read-only settings directly, whether or not the control is on screen.

Today ControlsResize sizes Cb_Select, positions Btn_Edit and Btn_Add, and widens Ed_Detail. Every button check asks Btn_Add.Visible or Btn_Edit.Visible. It takes 5 px off for the gap, the button widths, and the shift of Edit to the left of Add. The ReadOnly setter calls ControlsState and then ControlsResize. Its comment says the order matters because the resize reads the visibility that ControlsState sets.

The weak point is reading the Visible property back. In WinForms, Visible reports false whenever any ancestor is hidden or the handle has no visible parent yet. So a control built in a form's constructor, or sitting on a tab page that is not selected, computes its layout as if no buttons exist. The combo box takes the full width, and the buttons later appear on top of it. Nothing re-runs the resize when the parent becomes visible, so the wrong widths stay. The order rule is also fragile. Any other path that calls ControlsResize without ControlsState first would read stale values. I expect the ShowAddBtn and ShowEditBtn setters are such paths, but I still need to check them.

I want the resize to compute its own intent from the fields. At the top I derive whether Add and Edit should show, from _ShowAddBtn and _ShowEditBtn combined with !_ReadOnly. I use those in place of every Visible read. That rule has to match what ControlsState assigns to the buttons, which is probably exactly this. I need to confirm it, so that layout and actual visibility cannot disagree. Another option is to hook VisibleChanged or ParentChanged and re-layout, but that keeps the dependence on runtime state and adds event plumbing. Deriving the flags removes the order coupling entirely. The ReadOnly setter keeps calling both routines. Its comment should stop claiming an ordering requirement and just say what each routine does.

Some cases need care. With read-only on, both flags are false. The combo box then keeps its width minus the image and spacing, and Ed_Detail matches it. The image branch and the no-image branch both shift Edit left by Add's width only when Add is meant to show. A test should build the control without showing its parent, for example on a hidden form or an unselected tab page. It should set ShowAddBtn and ShowEditBtn with ReadOnly false, then assert that Cb_Select.Width leaves room for both buttons plus the 5 px gap. It should then toggle ReadOnly on and assert that the combo box regains that space.